The Neurax airplane horde launch in World still reads the country data's old `airport` flag. The country data is now a fixed-layout struct shared with native code, with the flag named `hasAirport`. The launch should pick airport positions from that flag again.

When a Neurax airplane horde is created, the code checks each of the two target countries' `mData` for an airport. If the origin has one, `positions[0]` becomes that country's `mpAirport` position. For the destination it uses `mpAirport` if there is an airport and `mpFortLocation` if not. The checks still name `airport`, but the country data is now a sequential-layout glue class copied to and from native code. Its airport flag is `hasAirport`, a bool property over the int field `_hasAirport`, so this code no longer matches the data type.

I'll switch both checks to the `hasAirport` property and not the raw `_hasAirport` int. The int exists only for marshalling, and the property keeps plain bool meaning for any nonzero value. The branching stays the same. Other readers of the old flag name probably need the same rename, and I'll search for them. A test should set `hasAirport` on and off for the destination and check that it gets the airport position or the fort position.